When `--import` fails for a reason other than a missing source or a missing parts folder, nothing is printed unless verbose mode is on, so the user never learns the copy failed. Such failures should print "File Could Not Be Copied" with the error message in normal runs too, and a test should cover it.

Today the import path in ProcessOptions has specific messages for a missing source file and a missing destination folder. Any other exception from the copy falls into a generic catch that only calls Log, which writes only in verbose mode. A normal run therefore looks like a success even when no file was copied. I'll make that catch print "File Could Not Be Copied" plus ex.Message in every mode and keep the verbose Log calls for the full details. The companion change makes ProcessOptions return an exit code (-3 when connection setup throws) and has Main return that code. The import test ignores exit codes, though, so I'm only extending it on the printed output.

For the test I need a copy failure I can trigger reliably. Two cases are already tested: a missing source, and part.mx with no parts folder. Next, I create a directory named part.mx inside the parts folder so that copying part.mx there fails. Mono may copy into that folder rather than fail, so I also nest a second part.mx directory inside it. That way the copy fails on either runtime. The test should check that "File Could Not Be Copied" appears in the output, and I'll rename it to cover all three cases.